The partial `ResultatKorreksjonsService` class is split across several files that no longer agree. One file holds thin public and internal wrappers such as `ListInResultOnPositions` that forward to `...Core` methods. Meanwhile the real implementations for listing, deleting and copying in-results, and for resolving the display mode, are private and carry the same signatures. The display-mode code also still uses the old `Timer`/`Dager` member names. The service should again expose one coherent surface: public overloads without a transaction, internal overloads that take one, and the current enum member names, with no duplicate members.

In this file the actual work lives in private methods. These are the two `GetDisplayMode` overloads, `CopyOutResultsToNewPosition`, the four `DeleteInResultsFromPositions` overloads and the three `ListInResultOnPositions` overloads. The overloads without a transaction pass `null` down to the transactional one, and the comments say that variant commits or aborts on its own. Another part of the same partial class declares public and internal `ListInResultOnPositions` with identical signatures that forward to `ListInResultOnPositionsCore`. Two members with the same signature in one partial class cannot coexist. The forwarders also point at `Core` names that these implementations do not carry. So the split between wrapper and implementation has fallen out of step.

I think the cleanest fix is to drop the wrapper layer rather than rename every implementation to `...Core`. The implementations already have the names callers use, so I give them the visibility the wrappers had and delete the forwarders in the other partial file. The same pattern is being applied to `GetInitialDataForResultsCorrections` and `GetResultsCorrectionsStateForPositionOnDate` there. The rule is consistent. Overloads without an `ITransactionHelper` become public: `ListInResultOnPositions(long)`, both short `DeleteInResultsFromPositions` overloads, and the four-argument `CopyOutResultsToNewPosition`. Overloads taking a transaction become internal, so only assembly code can enlist the work in an outer transaction. For `GetDisplayMode`, the shorter overload becomes public and the longer one, which takes the category list and further arguments, becomes internal. The `AggressiveInlining` attributes stay as they are.

The display-mode logic itself does not change, only the enum members it returns. I need to use `VisningsModusEnum.Hours` and `VisningsModusEnum.Days` in place of `Timer` and `Dager`. That covers the correction-type-3 branch, the "other types" branch in the preview update, and the nested conditional in `GetDisplayMode`. The enum definition is probably renamed elsewhere, and I still need to check every other use of the old member names across the project.

I also rename the private `UpdatePreviewData` to `HandleCorrectionCargoInPreviewList`. The new name says what it does: it takes one correction cargo and applies it to the preview rows. Its callers, probably in another partial file, need the new name, and it stays private.

There are a few edge cases to keep in mind. Once the forwarders are gone, overload resolution must still pick the intended members. `DeleteInResultsFromPositions(long)` builds a one-element list and calls the `IEnumerable<long>` overload with `null`. The `List<long>` and `IEnumerable<long>` overloads must not become ambiguous for callers passing a list plus a transaction. Anything outside the assembly that reached the transactional overloads would now fail to compile. That is intended, but worth a search.

A test should pin down several things. An external caller can use `ListInResultOnPositions(long)` and gets the same result as the list overload with a null transaction. `DeleteInResultsFromPositions(long)` removes the in-results for that position. For display mode, a vacation or leave code gives `Days` when vacation is counted in days and `Hours` otherwise. An ordinary category with `KategoriDager == 0` gives `Hours`, and any other value gives `Days`. For the preview update, the documented example should hold: in hours mode, Inn 10, result 2 and correction 1.5 give Ut 13.5.